Adding contacts through the server does not behave the way the CRM clients need. A single add should create the firm contact, and also a user contact when the scope includes the user. It should keep any phone numbers sent with it, attached to the new contact. It should refuse a contact that has no entity type with a missing-argument error. A batch add should not stop at the first bad contact. It should add the valid ones, give each refused one its own error, and flag the batch as a whole with the batch error code.

The existing tests in this class call the service implementations directly with a token from SignIn. I want contact creation covered the same way as the contact summary just above. I need to check what AddContactImpl does today with UserFirmScope, with nested phones and with a missing ContactEntityType. My guess is that one or more of these is incomplete, because the returned ids and the stored phones are exactly what clients read back.

For the single add, the rules are simple to state. With scope "FirmAndUser", the response carries a UserContactId that starts with "UserContact" and a FirmContactId for the firm record. A phone given inline on ContactData is stored, and reading the contact back through GetContactImpl, searching by the FirmContactId, returns it with its ContactId set to that firm id. The phone should not come back with an empty id or the user-contact id. A ContactData that has a LastName and scope "Firm" but no ContactEntityType must raise MissingArgumentException before anything is stored. I'll put all three checks in one test, since they share a signed-in token and the same add path.

The batch case is different. The behaviour that matters to callers is how per-item errors become a response, and that happens in the web layer, not in the impl class. So the test goes through HTTP using the HostFixture, with a second test class using IClassFixture. The request has to carry the usual client headers: username, password encrypted for transport, auth type, timestamp and a signature over "POST /contact/addbatch". Before that, the client reads the HMAC key and public key from the authentication configuration endpoint. I'll copy how other client code sets these up and not invent anything new. The body holds two contacts. "Kwon" is valid with scope "Firm". "NoType" has no entity type.

What I want to pin down is that the batch continues past the refused item. The first response entry gets a FirmContactId starting with "FirmContact". The second entry carries ErrorCode.MissingArgument. The top-level ErrorCode is AddBatchError. A likely failure today is that the first exception ends the whole call, or that the partial failure is not reported at the top level. The server may answer a partly failed batch with a non-success HTTP status. WebClient then throws, so the test catches a WebException that has a response and reads the JSON body from it. It should assert on the same AddContactsResponse shape either way and not depend on the status code.

On the server side, the batch handler probably needs to run each contact through the same validation and creation as the single add. It should catch the known argument exceptions per item and turn each into an entry carrying its error code, then set AddBatchError when any item failed. Putting the validation in the shared add path, and not only in the batch endpoint, keeps the single and batch behaviour the same. That shared path is also why the single-add test checks MissingArgumentException directly.

I deserialize with DataContractJsonSerializer so the test reads the wire format the way a data-contract client does. That requires the Transport.Responses, ServiceInfrastructure.Behaviors and Authentication usings, plus System.Net for WebClient. I still need to confirm that the route casing "Contact/addBatch" matches the service contract and that the signature helper normalises the path the way the server expects.